In CalcColdGenerationUnit, when a cold generation unit has zero combined cold-water and cold-water-for-AC output in some month, that month's split shares are carried over from whichever unit was processed before it. The generator energy then gets booked by another unit's proportions. For such a month, both shares should be zero.

The arrays fhilf_a_cw and fhilf_a_cwa are allocated once, before the loop over units. For each month, the loop adds fQ_c.outg and fQ_c_ac.outg into fTmp and writes the two shares only when fTmp > 0. If a unit has no output in a month, nothing is written, so that month keeps the value from the previous unit. The first unit is unaffected because a new array starts at zero. The existing comments even describe this carry-over as the intended behaviour, but it is wrong: a unit with no output should not inherit another unit's split.

The simplest fix is to set both entries to zero for month i just before the fTmp > 0 check. I could allocate the arrays inside the unit loop instead, but resetting per month keeps the single allocation and makes it clear that each month starts from zero. Both comments need rewording so they no longer describe the carry-over. A test should use two units: the first with nonzero outputs in a month, for example 300 and 100, giving 0.75 and 0.25, and the second with zero output in that month. It should check that the second unit's shares are both zero and that no energy is assigned using the first unit's proportions.